The world-map army lighting code no longer matches the settings enum. It still refers to an "off" member of the army lighting setting, but the setting's members now use different names. Update the code so it builds again, and so turning army lighting off still skips the lighting work.

This service reads API.Setting.ArmyLighting in two places. First, it fetches the moving march objects from WorldSceneService only when the setting is greater than ArmyLightingEnum.Off. Second, UpdateArmyVisiblePos returns early when the setting equals Off, or when mMarchViewList or the scene service is null. The disabled state in SystemSettingManager.ArmyLightingEnum is now named Close, probably as part of a wider rename of enum members. Other call sites are moving the same way, such as BJType.BJ_NONE and eGuideRelation.GUILD_RELATION_NULL. So both references should point at Close, and nothing else about them changes.

The greater-than check only means "lighting is on" if Close is still the lowest value in the enum. I still need to check its numeric order, because if Close is no longer the lowest, the comparison would quietly mean something else. A test should cover both directions. With the setting at Close, UpdateArmyVisiblePos should return before touching the marches, and the moving marches should not be fetched. With any other setting, both paths should run.